The image catalog and backup list view models can't be unit-tested. Parts of them open the main window's wizards through the main window singleton, so tests pull in the whole main-window stack. The catalog tests also need ImageInfoModel, which the program keeps internal.

I want the catalog's list, selection, add, move and delete logic, and the backup list, to be testable on their own. The wizard-opening jobs (scan this PC, advanced mount, edit backup task) must keep working exactly as they do now, and XAML bindings to their commands must not break.

ICListViewModel holds the catalog tree, the selection and the context-menu commands. Most of them work on the catalog itself: DeleteSelected, Refresh and the image dialogs. Two are different. AdvancedMount reaches MainWindow.DTLiteUltraMainWindowVM.Instance.HomeHost.Model.CreateAdvancedMountWizard. ScanPC calls ActivateWizard(ProjectType.ScanThisPC) through the same singleton and then fires the show-wizard-panel event through a small private helper, EventAggregatorShowWizard. BackupListViewModel's Edit also goes through HomeHost.Model, to CreateBackupWizard. Those are the members that tie these view models to the main window.

I'll move those jobs into a second part of each class. ICListViewModel and BackupListViewModel become partial. The new parts hold _scanPCCommand, _advancedMountCommand, ScanPCCommand, AdvancedMountCommand, AdvancedMount and ScanPC, and, for the backup list, _editCommand, EditCommand and Edit. The main files are left with only the logic a test cares about. The test setup can then probably leave out the wizard parts, or at least it becomes obvious which code needs the main window. I'll inline the EventAggregatorShowWizard helper into ScanPC because it had no other use.

I considered adding an interface over the wizard host and injecting it, which the singleton calls seem to invite. That changes the constructors and every place that builds these view models, which is a much wider change. The partial split changes no signature and no behaviour. The command names stay ScanPCCommand, AdvancedMountCommand and EditCommand, so XAML bindings keep resolving. Their CanExecute conditions also stay the same: SelectedImage != null for advanced mount, and exactly one selected item for edit.

ImageInfoModel stays internal. I don't want to widen it just for tests, so I'll add an InternalsVisibleTo("ObneVik.Tests") assembly attribute at the top of the catalog list file, with a comment on why it is there. It has to come after the usings and before the namespace. The name has to match the test assembly exactly, and if the program is strong-named the attribute will need the test assembly's key. I'll check that against the project settings.

Some details need care. Every part of a partial class must be in the same namespace and assembly. The new parts need their own usings: RelayCommand's namespace, and Wizards.Base for ProjectType. The main catalog file keeps its Wizards.Base using, so I should check whether anything there still needs it. Edit reads _rootItem, which stays private in the main backup file, and partial parts can see it. The same kind of split probably applies to other view models that open dialogs, such as the network device rename and backup-task commands, which can move into their own WPF-facing helper. The project files have to include the new sources, and any test project that links sources selectively needs updating too.

Tests should build an ICListViewModel without touching the main window. They should check that SelectedImage returns the single selection, the last item when several are selected, and null when none are. They should check that DeleteCommand can run only with a selection, and that ImageInfoCommand and BoxArtCommand follow SelectedImage. Tests that read ImageInfoModel will confirm the internals attribute works. A check that ScanPCCommand, AdvancedMountCommand and EditCommand still exist as public ICommand properties guards the bindings.